In the built main scene, selecting a polyline segment or a measure point on desktop shows no context menu. The segment prefab has a menu generator, but nothing supplies its header, buttons, confirmation prompt or actions. The point prefab has no generator at all. Both menus should match the scene file. The segment menu should offer starting a measure, subdividing, extruding and deleting the whole polyline. The point menu should offer modifying and deleting the point. Each deletion should ask for confirmation first. Without this, desktop users cannot act on what they select.

Right now the scene builder makes the point prefab with a mesh, a sphere collider, a dotted line and VSPointBehaviour, plus its keyplan visual. Nothing on that prefab can open a desktop menu. The segment prefab already carries an ActionMenuGenerator, since I read it back by type. Still, nothing in the shown code fills its header, confirmation text, button prefab, menu holder or action list. So both selections do nothing on desktop, even though the scene file defines menus for them.

First, the point prefab needs an ActionMenuGenerator added to its component list. After that, both generators need the same kind of wiring. One path would be to inline the Set calls twice, once for the segment and once for the point. I prefer a single helper that takes the generator, the header, the confirmation question and a list of actions. This file already works that way, with Prefab, PrefabPart and Set helpers that return or fill prefab parts by name. A tuple of name, UnityAction and a "needs confirmation" flag keeps the two call sites short and readable.

The helper builds the menu holder as a prefab carrying SelectionSubMenuBehaviour. It gives the menu a Header label, a Main panel with a Buttons rect, a Close button, and a Confirmation child that starts inactive, with a Question label and an Accept button. It also builds a separate button prefab with an image, a BoxCollider for pointer hits and a Label. Both the menu and the generator get that same button prefab. The generator then receives the holder, the header string and the confirmation string.

The actions need care. The scene stores them as persistent listeners, so I use AddPersistentListener on a fresh Button.ButtonClickedEvent rather than AddListener. A runtime listener would not serialize into the prefab. Each listener points at a method on the prefab's own component. For the segment those are LineCollider's ForceCreatePoint, SubdivideSegment, Extrude and DeleteCompleteLine. For the point they are VSPointBehaviour's ModifyPoint and DeletePoint. For the destructive actions, I add the generator's ControlledByConfirmationMenu as the second listener, after the action. This ordering is deliberate and follows the scene file. I should check how the generator uses that listener, since it probably intercepts the first call and reissues it after Accept. The header and prompt strings stay in French, exactly as in the scene.

Other files need attention too. A call like AddPersistentListener is an editor-side API, so there is probably a helper or an editor-only context to confirm. UnityEngine.Events has to be imported for UnityAction. ContextMenuButton must expose actionName and actionEvent. Each private field name passed to Set has to exist on SelectionSubMenuBehaviour and ActionMenuGenerator; Set resolves by string, so a typo would only show up when the builder runs. The menu GameObject takes the generator's name, which could clash if two prefabs share a name, so I should check that "Segment" and "Point" stay distinct.

A test should build the scene and check four things on each prefab's generator. The header and confirmation strings are set. The action count and names are in the right order. Each event's persistent targets and method names are correct, with ControlledByConfirmationMenu present only on the two delete entries and at index 1. The Confirmation child of the menu holder is inactive.